Workflow step settings name the same editor field kinds in several ways. A variable-name field is written as Variable in one place and Name in others, and a true/false field is written as Checkbox or Bool. The editor needs one consistent set of kind names so every activity's settings render the same way.

In OtpSettings, ResultVariable is tagged WorkflowFieldKind.Variable and AllowChangeNumber is tagged WorkflowFieldKind.Checkbox. Sibling settings classes use Name and Bool for the same ideas, and forms and conditions use Form and Choice. That leaves several spellings for one concept. The kind enum is being redefined with a single vocabulary: Boolean for flags, VariableName for a variable the step writes, FormPicker, Enum, and others. Each annotation therefore has to move to the matching member, or it won't compile against the new enum. For OTP, the result variable becomes VariableName and the change-number flag becomes Boolean. Order, Help and StringLength stay as they are.

I'm mapping by meaning, not by old spelling. Variable and Name both become VariableName, and Checkbox and Bool both become Boolean. Keeping aliases in the enum would bring back the drift this work removes. Any editor code that switches on the old kind names probably needs a look too. A good test reflects over every settings type and checks that each WorkflowField kind resolves to a member of the new enum. It should also check that bool properties use Boolean and result-variable properties use VariableName.